There is no test that sends a producer receipt (e-MM) through to the integrator, so that flow goes unchecked. I want a test that creates a producer receipt at the integrator and confirms the outgoing record is marked done. That needs sample e-MM XML in the test documents.

The test documents class can build a sample invoice with Fatura(no, ettn, profile), along with other documents such as a dispatch note. It has nothing shaped like a producer receipt. The new integration test has to parse an e-MM document with MustahsilMakbuzunaDonustur, serialize it back, and send it through eMMFaturaGonder. So I need a builder that returns an e-MM XML string for a given number and ETTN.

I could write the whole receipt XML by hand. Instead I will derive it from the existing invoice with string replacements. Starting from the EARSIVBELGE variant, I rename Invoice to CreditNote and turn the resulting "CreditNotedQuantity" into CreditedQuantity. I change the type code SATIS to MUSTAHSILMAKBUZ and the tax code 0015 to 0003, since in e-MM the company withholds income tax. The replacements are blunt: they assume the invoice text has exactly those tokens and no others that would be hit by mistake, so I should check the Fatura output once. The test pins down that sending ends with Gonderilme_Durum_Kodu 64.